Leaving the RTF template designer (FormRTFDsgn) through Вихід or the window's close silently drops a new template. The user is never asked whether to save it, so the work is lost. The designer should ask on closing whether to save, and on Так it should save the template into the list's group. The existing tests that open the designer and close it from a handler must keep passing once that question appears. They should answer Ні to it rather than hang on an unexpected modal message box.

The designer form has a FormRTFDsgn_FormClosing handler, but nothing subscribes to it. That is why a new template disappears on exit without a question. Wiring it into the form's initialisation next to Load and Shown makes closing ask the save question through a MessageBoxForm. The new test for the feature clicks exit and answers Так, then answers Ні to the later question about signers. That part is done alongside this file. What remains here is the set of existing tests that open FormRTFDsgn and call f.Close() straight from inside the form handler of the Click helper.

These tests break in two ways once closing asks a question. First, f.Close() runs synchronously inside the callback that the helper gives the form. The FormClosing handler would then show its modal message box while we are still in that callback. I'd rather let the callback return and close on the form's own message loop, so I queue the close with f.BeginInvoke(new Action(f.Close)). The new test does the same when it clicks exit. Second, the helper only handles forms it has an entry for. So each of these dialogs needs a "MessageBoxForm" entry that clicks the No button. I match it on Text with the ampersand removed, as the existing edit-template test already does.

There are three places in this file. The EditTemplate test already has a MessageBoxForm entry answering No, so it only needs the deferred close. The test that reads TAB1's table ID from ActualRtfDoc needs both the deferred close and a new No entry. The gridTemplates_DoubleClickRow test also needs both. Answering Ні keeps the tests from writing anything to the database. I assume the question may not appear for an unchanged existing template. An unused handler entry should then be harmless, though I still need to check that the helper tolerates it.

These tests should still check what they checked before: the text of the fields, the table whose ID matches the TABLE_ID property, and that the Primary part is shown in edTmplGrp. The values are read before the close is queued, so closing later does not change them. What matters is that each dialog ends cleanly through the No answer and does not stall.